On the Maryland screen, if the user hasn't picked anything in the tax area (political subdivision) dropdown, the checks that compare it with "ALL AREAS" fail on the empty value and the screen errors out. This can happen while filling in the screen or when it is validated and saved. An empty tax area should count as "not ALL AREAS". The district lookup and the rule that a Maryland county may be entered only with ALL AREAS should then work as usual, so the user sees the normal validation message and not a crash.

The screen reads `cboMdTaxareaNe.Value` and calls `.ToString()` on it in four places. The first is the branch that compares it with "ALL AREAS" before querying `ref_md_county_district_stmd` for `md_district_code`. The second is the title-cased district name built for the other branch's query. The third is the check that sets the error on `txtMDPolSubdivision` when the area is not ALL AREAS but the county text is filled. When the combo has no selection, `Value` is null and each of these throws a NullReferenceException.

I'll use `Convert.ToString` on the value instead. For a null object it returns an empty string, so the comparisons and `ToTitleCase(...ToLower())` run without a special case. Adding `Value != null` guards at each site would also work, but it would scatter the branching. The empty string already gives the outcome I want: "not ALL AREAS". The query inside the ALL AREAS branch can keep `.ToString()`, because it runs only when the value matched ALL AREAS and so is not null. `cboMdCountyNe.Value` is read with `.ToString()` in both queries. I'm leaving that for a separate look, because this fix is only about the tax area.

Edge cases follow from the empty string. In the lookup, a null area goes to the else branch and queries with `md_district_name=''`. That probably returns no rows, so the existing `DtMDPre2.Rows.Count > 0` check decides what happens next. In the validation, a null area plus a non-blank `txtMDPolSubdivision` sets the error and the error color, which is the rule the message states. A null area with a blank county clears the error. Tests should set the tax area combo to no selection and cover both paths. Each should run without an exception. Validation should flag the county field only when it holds text. Selecting ALL AREAS with a county entered should still pass.